In MainWindowViewModel's cancellation analytics path, a local variable is named as if it held the total duration of the migration. It actually holds the seconds elapsed since the last stored MigratingApps status update, and a comment has to warn readers that the name is misleading. The name should say what the value is, so nobody misreads or misuses it when they read or extend the cancellation event.

Right now, when the user cancels, the method reads _dateProvider.Now and subtracts _lastStatusUpdateReceivedAt. It stores the whole seconds in migrationTotalDurationInSeconds and passes that value positionally to SystemMigration.Analytics.Event.ForCancellation, along with panelName, isReconnecting, the last known percent and the estimated seconds remaining. The existing comment starts with "Despite its name", which shows the name and the value disagree. I'd rather fix the name than keep a comment that apologises for it, so I'm renaming the local to secondsSinceLastStatusUpdate. I'll keep a shorter comment that still says the count is not measured from migration start, since that distinction is easy to lose.

This is a local rename only. The computation, the null default when no status update has been recorded, and the argument order into ForCancellation all stay the same. The parameter name on the analytics side may still suggest total duration, and that probably deserves a look, but I'm leaving it untouched here. Behaviour doesn't change, so no new test is needed. Any existing test that pins the value passed to ForCancellation should still pass.